The test for the title screen's best-score display mixes two behaviours. It checks the world's best when nobody has scored today, then submits a score and re-opens the title to check today's best. It should check only the first case, including that the label reads "ALL TIME BEST SCORE", so a failure points at one cause.

Right now the test writes a single leaderboard entry of 300 dated 2020-01-01 and authenticates. After stepping, it checks that `rightBestText` shows "300" but does not check `scopeLabel` at that point. Then it submits 120, pushes the game view, pops back to root and expects "TODAY'S BEST SCORE" with "120". That second half tests whether the title refreshes on each opening, which is a separate behaviour. It also depends on navigation timing, so a failure there hides which part broke. I want the test to pin down one scenario: when nobody has scored today, the title says "ALL TIME BEST SCORE" and shows the stored 300.

I'll rename the test to match and add the label assertion before the score check. Then I'll drop the submit, push and pop steps. The refresh-on-reopen path loses its coverage here, so I need to check whether another test in the suite already covers today's score after returning to the title. If none does, it should get its own focused test rather than stay bundled in this one.